The bomb's payout budget check undercounts when a bomb chains into further bombs. It counts only the bomb's own Length and the blasted points, so a chained bomb can be accepted on a budget it actually exceeds. The estimate should include the chained bombs, so that over-budget results are refused.

Right now DoesEstimatedPayoutFromBombExceedLimits starts effectCount at Config.Length, adds BlastedPoints.Count, and passes that to scalar.GetEstimatedPayout. A bomb set up with a CascadeLength triggers more bombs, and those add to the payout, but they never go into the estimate. So the second budget check, which uses <= and rejects a result exactly at maxNegative, compares against a number that is too low. The simplest fix is to start effectCount at Config.Length plus Config.CascadeLength. I'm doing it inside the estimate itself rather than adjusting the limit at the call site, so the existing comparison logic stays as it is. The comment above the call needs updating to mention the chained bombs.

The test should use a bomb with CascadeLength 1. It applies the bomb once to find the payout it really produces. Then, on a fresh reel with the payout state reset, it calls TryApplyToGrid with exactly that amount as the budget and expects it to return false. That pins down two things: the chained bomb is counted, and the equality case is refused.